The developer, product website and contact links in the Settings view do nothing when clicked, and the feedback "contact" prompt and "contribute translation" link behave the same way. Clicking them should open the page in the user's default browser, so people can reach the site and support.

Each click handler calls Process.Start with a bare URL string. On .NET Core and later, that overload defaults UseShellExecute to false. The runtime then tries to run the URL as an executable and fails, so the handler throws instead of opening the browser. The fix is to build a ProcessStartInfo with the URL and set UseShellExecute = true. That hands the URL to the shell, which picks the default browser. I could add a helper that opens a URL, but these are a few one-line handlers, so I keep them inline to keep the change small.

The same pattern appears outside this view: in the feedback dialog's Yes branch and in ContributeTranslation_OnClick. Those need the same treatment. I should search for any other Process.Start calls that pass a URL.

Separately, IsHotKeyAvailable dereferences hotKey, which fails when a hotkey is cleared to null. I'll return true early in that case and add a test that a null hotkey for SetTop is reported as available.